Several integration tests each spell out the same key sequence for reaching Save and Quit from the in-game menu. Some copies set both menu cursors before pressing Escape, others set them between presses. Tests should share one reliable way to save and quit, so a future menu change needs fixing in only one place.

Today each test reaches Save and Quit by hand. It presses Escape, forces xTopView.enSelectedMainView to Character, presses Left and Z, forces xSystemView.enSelectedCategory to OptionsVideo, then presses Up and Z. Two of the copies differ: they set both cursors up front in one Run before any key, then loop over the keys. The menu keeps its cursors between uses, so resetting them to the first tab and first entry is what makes Left land on System and Up land on Save and Quit. In an arcade run that entry is End Run. I'll put the interleaved version on the host as PressSaveAndQuit, since most callers already use that ordering, and document the cursor reasoning once there.

The callers then collapse to one call. Each still asserts the return to MainMenu within 200 frames. The pet test keeps its own save and restore of the cursors around the call. Any shared test covering this should check that the state reaches MainMenu.